The constraint grid code still reaches into some cells and columns by bare numeric position: the choice cell, the cell the edit popup anchors to, and the prejoin column it checks and hides. Elsewhere it uses named column indices. These should be consistent, so a column reorder cannot silently break prejoin hiding, popup placement or the default choice tick.

Most of this grid's code already addresses columns by name. DisplayConstraintRow uses COLUMN_NAME, COLUMN_TYPE and COLUMN_COLUMNS, and the click handler compares against COLUMN_DELETE. A few spots still use literals. The prejoin scan reads row.Cells[6] and hides Columns[6] when no row is ticked. The edit popup calls pcon.Show(row.Cells[1]). DisplayConstraintRow sets row.Cells[0] to true. If the column layout ever shifts, these literals point at the wrong cells. The (bool) cast on the prejoin value could then throw, or the wrong column could be hidden.

My fix is to replace each literal with the matching named index rather than, say, looking columns up by their Name string. That keeps one convention across the class. Before substituting, I need to check that COLUMN_NAME really equals 1. I also need to confirm whether a prejoin index equal to 6 and a choice index equal to 0 are already declared. If they are not, I declare them beside the others. Behaviour must stay identical, so a test should check that prejoin stays hidden only when no row has it ticked, that new rows start chosen, and that the popup anchors on the name cell.